When an upload fails, the feedback screen still treats it as finished and carries on as if the upload succeeded, so the user never hears about the failure. A failed upload should surface its error message through the existing error path and not be reported as completed.

Right now `_Uploader.OnDone` is wired to a lambda that ignores its string argument and always calls `UploadEndedEventHandler` with an empty `SimpleEvent_EventArgs`. The argument probably carries the failure message and is empty or null on success. If so, the current wiring throws away the error text and reports every upload as a success. I'll keep a single subscription and branch inside it. When the string is not null or empty, I raise `ErrorEvent` with a `SimpleEvent_EventArgs` carrying that text and return early, so the ended handler does not also run. Otherwise the normal ended path runs as before. I'm using the null-conditional invoke so nothing breaks when no one is listening.

Separately, the master check now reads `IdentityContainer` straight off `CommAPIWrapper` rather than through `Instance`. That probably follows a change in how the wrapper exposes it, and it still needs a look to confirm the member is reachable that way.

A test should pin down three cases. A non-empty string raises `ErrorEvent` with that exact message and never calls the ended handler. An empty string still ends normally. A null string is treated the same as an empty one.